The timed-live-map defeat test only checks that the prince is launched into some world other than the one that ended. It never checks which map that world is on, so it cannot catch the prince being sent to the wrong required map. Its comments also describe the flow loosely, naming map_hills as the remaining map. The test should pin the destination: after a defeat, the prince's next world is on the meadow again.

After the prince presses RoyalReport/ContinueButton, the test waits for a GameInstance whose GameID differs from the finished one. It then waits for the Game window and asserts that the finished game is in the prince's GameHistory. Nothing verifies which map the new world uses. The comments also describe the old mechanism: FindGames picks the first unearned required map, and map_hills is named as the other remaining map. The wanted behaviour is now framed as moving on to the next required world, and map_glade is the map that keeps the report from offering to leave. I should confirm that map_glade matches the required-map setup the test relies on.

I'll add an assertion that Globals.GameInstance.Game.MapDesc.Key equals "map_meadow", right after the Game window appears, so the map is read from the new game. The meadow is correct here because a defeat does not earn the meadow, so it is still the first unearned required map. I'll update both comments to describe the next-required-world behaviour and drop the reference to FindGames being given no map to pass over. The existing GameHistory check stays as it is.